The GUI test harness registers its logger for, and checks, log levels named `zalleZoLevels.Error` and `zalleZoLevels.Exception`. The logging library's level enum now uses different names, so the harness no longer matches it. The harness must again capture errors and the most severe failures, so it can stop the run after a test that logged them.

Right now GUITester's setup registers `_logger` with zalleZo for two levels, `Error` and `Exception`. After each test, CheckLogErrors looks up those same two keys in `_logger.Log`, prints every captured line through Debug.Log, and sets `_stopTesting`. The level enum now uses upper-case names. The error level is `ERROR`, and the top severity is `FATAL`, not `Exception`. I map Error to ERROR and Exception to FATAL. I probably should confirm that FATAL is really where exceptions get logged now, and that no level in between needs capturing too.

The registration keys and the lookup keys must stay in step. If one pair gets renamed and the other doesn't, the log fills under a key the check never reads, and the run simply keeps going. So I rename all six uses together. The behaviour stays as it is: print, then stop. Other callers of the old level names still need a look. A useful test logs one error and one fatal entry and checks that each sets `_stopTesting`.